The column solver has to follow the FEA engine's new local-axis convention. The column runs along x. Strong-axis bending means displacement in z and rotation about y. Weak-axis bending means displacement in y and rotation about z. The sectional-force calculator still reads support reactions by the old load categories (gravity, shear X/Y, normal force, point moment) and places imperfections on the old axes. Support reactions should come out in the right slots, and strong- and weak-axis imperfections should be applied to the right degrees of freedom. Otherwise reported reactions and second-order results for columns are wrong or do not build.

Today `SectionalForceCalculator` finds the nodal support matching each support location and takes the engine's reaction result for it. It then picks five components by `MelsaBex.Library.Enums.LoadType`: `Gravity`, `ShearX`, `ShearY`, `NormalForce` and `PointMoment`. Each one is null when the engine returned no entry of that type, and those five values are passed positionally into `new Reaction(...)`. For imperfections, every node gets the negated sum of all imperfection contributions. Strong-axis deformation and rotation currently go to `deformationLocalY` and `rotationLocalZ`, and weak-axis values go to `deformationLocalZ` and `rotationLocalY`.

The engine now describes reactions by their component in local axes: `Fx`, `Fy`, `Fz`, `My` and `Mz`. Its imperfection builder takes `yDisplacement`, `zDisplacement`, `yRotation` and `zRotation`. Elsewhere in the solver the same convention is being adopted. Strong-axis point loads become `LoadDirection.LocalZAxis` with moments about `LocalYAxis`, and weak-axis loads become `LocalYAxis` with moments about `LocalZAxis`. The new column tests put the axial load along `LocalXAxis` and the wind along `LocalZAxis`. So the old category names no longer mean anything, and the old Y/Z assignment for imperfections is flipped relative to the new convention. Leaving it would put a strong-axis bow into the weak-axis direction.

For reactions I pick the components in the order `Reaction` expects. First `Fx`, the normal force. Then `Fy` and `Mz` for the weak axis, then `Fz` and `My` for the strong axis. I keep the existing local variable names (`reaction`, `shearX`, `shearY`, `normalForce`, `bendingMoment`) so the change stays narrow. They no longer describe their contents, though, so I spell out the mapping in the comment next to the lookup rather than rely on the names. I could rename the locals or switch to named arguments. That is worth doing, but it depends on `Reaction`'s parameter names, which I still need to check before relying on them. The null-when-absent behaviour stays as it is. A support that does not restrain some direction simply yields null for that component, not zero.

For imperfections, strong-axis deformation goes to `zDisplacement` and strong-axis rotation to `yRotation`. Weak-axis deformation goes to `yDisplacement` and weak-axis rotation to `zRotation`. The sign convention of negating the summed value is unchanged. This matches how the engine reports element results, so the imperfection and the resulting deflections share one frame. I keep the named arguments so the pairing stays readable and order-independent.

The file imports `MelsaBex.Library.Models.Loads`, and the solver's own `Load` type now probably clashes with a same-named engine type. I add an alias so `Load` resolves to `DaldaVo.Solver.Models.Loads.Load`. The adapter also needs its enum references updated: the fully qualified `SupportConditionType`, the renamed `DesignCode` members, and the new load and moment directions. I should also look at any other place that reads `LoadType` or calls `WithNodeImperfection`, for example a separate deflection or buckling calculator, so the convention is the same everywhere.

A test should pin the mapping down, not just compile it. Take a pinned column with an axial top load and a uniform lateral load in local z. The foot reaction should carry the axial load in the normal-force slot, and the lateral load should appear in the strong-axis shear slot while the weak-axis slots stay null or zero. The strong-axis moment and deflection should reflect the lateral load, and adding a strong-axis imperfection should increase the strong-axis moment, not the weak one.